Several trimmer-placement helpers for roof-window openings have been given clearer, consistent names in the shared code, and other files already call them that way. This file still calls them by their old names, and those old names no longer line up with the rest of the code base, so the project does not build cleanly. I want this file's opening and trimmer code to call the helpers by their current names, with exactly the same arguments and the same behaviour, so everything compiles and reads consistently. Nothing about how trimmers are placed, dropped or created should change.

This code lays out trimmers around a roof-window opening. First it finds the neighbouring rafter axes left and right of the opening's bounding box. It builds left and right trimmer rays offset by half the joist width and drops either one if it would cross another hole's edge. It adjusts all four rays against the beam polygons in BalkenXY. Finally, for each side, it either creates a new trimmer node or, when GeometricManuelTop/Btm/Lft/Rgt is set, transforms the existing manual joint. That flow is fine. The problem is only the names it calls: GetZLine, EdgeIntersectsTrimmer, AdaptTrimmerHeight2Asc, BeamInserting, CreateTrimmerJointBars and ModifyKEHLEBeamGeometric.

These helpers now go by FindNeighbourAxes, IsCollision, IsCollisionFittingPoly2Line, IsTrimmerAutomatic, CreateBeamTrussNode and TransformManualTrimmer. Another file in the same namespace already calls this.IsTrimmerAutomatic and this.CreateBeamTrussNode, with the same argument shapes as here: a name, the trimmer root, the axis ray, a size, and the codes 10023 for top and bottom and 10022 for the packed left and right pieces. So this file is the odd one out. The plain fix is to update its call sites. I still need to check the remaining helper definitions to confirm they carry the new names.

I could keep thin wrappers under the old names that forward to the new ones. That would let this file compile untouched. But it leaves two names for every helper, and the old ones are a mix of German and misleading English, which is what the renaming is trying to clear up. Wrappers would also hide stale callers instead of surfacing them. Renaming the calls directly is smaller and keeps the code base to one vocabulary.

The risk is entirely in signatures. Every call must keep its argument order and out parameters exactly. FindNeighbourAxes still takes the rafter-top width, the replacement ray array and the bbox min and max x, and writes both rays and both widths. The top and bottom calls must keep wTrimmerJointArt, wTrimmerSize and 10023. Left and right must keep the packed art, the packed size and 10022. IsCollisionFittingPoly2Line is assigned back to a RayXYZ, so it must still return the adjusted ray rather than a bool, even though the name reads like a predicate. It may also return null, as the later null checks suggest. I should also look for overloads with the same new names, so the compiler does not silently pick a different one.

Other callers of the old names elsewhere in the project need the same treatment, so I'll search the solution for each old identifier. The sibling files shown were switched from an unclear method named L to CreateBeamTrussNode and PlaceEdgeSaws. Those are their own edits, not something this file needs to follow.

For tests, the main check is that the build succeeds with no leftover references to the old names. Beyond that, one behavioural test should pin down equivalence. For a roof with a window opening in automatic mode, it should produce the same four trimmer nodes with the same position attributes. For a left or right trimmer that crosses a neighbouring hole, it should still produce no trimmer. For a side in manual mode with an existing joint, that joint should still be transformed, and a manual side with no joint should still produce nothing.